The sky's height calculation hardcodes the ground depth as a bare -10.02f literal, with a comment to explain it. If the mining floor depth ever changes, the sky drifts out of step with it. The sky should follow the game's single defined minimum altitude.

The sky transform sets its scale from the camera's far plane. It then works out an absolute height as the camera's Y plus the absolute value of -10.02f, which a comment says is the ground depth. The sky's Y is the camera's Y plus the vertical offset minus that height times the altitude scale. The magic number duplicates a value the ground-mining code probably owns. I plan to use GroundMiner.MINIMUM_ALTITUDE, but I still need to confirm it exists, is accessible from here, and equals -10.02f.

I keep the Math.Abs wrapper so the sign convention of the constant doesn't matter. The arithmetic stays the same, so the existing comment's example (camera Y 0 giving absolute height 10.02) still holds as long as the constant is -10.02f. This sits alongside other readability cleanups that give names to bare numbers and variables. A test should pin the sky's Y for camera Y 0 to the same value as before.